Re-sign-in and sign-out live on a separate session proxy, while sign-in lives on the login proxy, so the app service has to inject two proxies for one login flow. The service should need only the login proxy for sign-in, token re-sign-in and sign-out, to keep session handling in one place.

Right now ManageAppService holds a UserSessionProxy next to LoginProxy only so it can call ReSignIn after a password sign-in, ReSignIn with a stored token, and SignOut. These calls make up one session flow, and the login proxy already sends SignIn through Call. So I am moving ReSignIn(token) and SignOut onto LoginProxy as async wrappers around CallAsync. Each takes an optional CancellationToken. ReSignIn passes an anonymous object with the token, and SignOut passes a null payload. I am not keeping the session proxy as a thin forwarder because that would leave two ways to reach the same endpoints.

The null-token case has to keep its meaning: the backend then uses the session cookie, and that contract belongs in the doc comment. The service drops the constructor parameter and field, and its Unauthorized catch on ProxyException stays as it is. I still need to check the DI registrations and whether anything else uses UserSessionProxy. Tests should confirm that ReSignIn(null) and ReSignIn(token) hit the right endpoint with the right payload, and that an Unauthorized error still reaches the service.